In the controllers' base class, the protected flag behind the HavePath property is named `_Path`. The name does not say it is a boolean. It also breaks the `_b` prefix that sibling fields such as `_bEnable` use. The flag should be renamed to say what it means, without any change in behaviour.

The field `_Path` is a protected bool. The constructor sets it false, alongside `_arrived = true`. `Goto` sets it true, and the public `HavePath` getter returns it. Read alone, `_Path` looks like it could hold a path object or a collection of waypoints. The neighbouring field `_bEnable` shows the convention here, a `_b` prefix for booleans. So I'm renaming the field `_bHavePath`, which matches both that convention and the property it backs.

I'm keeping the public `HavePath` property as it is, so outside callers are not affected. Because the field is protected, derived controllers may read or write `_Path` directly. I still need to search the subclasses and update any such uses, or they won't compile. This is part of a wider cleanup of unclear names in the controllers. No test should change. Existing behaviour to pin down: `HavePath` is false after construction and true after `Goto`.